The line that builds the final time string in ManagerScript wraps an expression that is already a string in extra parentheses and calls ToString on it. That makes the line harder to read. The displayed time on the end panel must stay exactly as it is now.

Right now final_time_string is built by joining Mathf.FloorToInt(time / 60.0f), a ":", the tens digit of the seconds and the ones digit. The whole expression sits in parentheses and ends with .ToString(). In C#, an int plus ":" already gives a string, and every later + then appends to that string. So the ToString call does nothing, and the outer parentheses only exist to support it. I want to drop both and assign the concatenation directly.

The one thing I have to keep is that the ":" still comes second. If the first two operands were both ints, + would add them as numbers instead of joining them. With the literal in second place, evaluation order and the result are unchanged, and final_time_text.text gets the same value. A quick check should pin this down: time = 125.7 must still give "2:05", and a time under ten seconds must still produce a leading "0:0".